Training games two and three should be drawn from the remaining pool, skipping earlier picks and the two excluded games. When the first draw hits an excluded name, the retry currently pulls from the first set instead. This can repeat an already-chosen game or break the intended distribution. Every retry should respect the same pool.

Right now, after the first training game is chosen and removed from gamePull, the second pick is drawn from gamePull. If it lands on Game_1_2_2_12 or Game_1_2_2_11, the while loop redraws from firstSet rather than gamePull. The third pick has the same fallback. So a retry ignores the removals already made from gamePull. It can return the game already stored in TrainingGameOne, or give the third slot the same game as the second. The existing comment even describes this as if it were intended, but it contradicts the goal of distinct picks. The fix is to redraw from gamePull in both loops and update the comment to say retries use the same pool.

One edge case: if gamePull held only the excluded names, the loop would never end. I should probably check that the pool always contains enough other games. A test should seed randomness so the excluded names come up, then assert the three picks are distinct and none is an excluded name.